When the Nexus review window replies with JSON null, with text that is not JSON at all, or with a payload set to null, the staging callback fails instead of handling the reply. The upload-data callback likewise fails on non-JSON replies. Such replies should be reported as an unknown response, and a null payload should fall back to uploading the originally converted data.

Today the staging callback deserializes the reply into an UploaderReturnObject and reads statusCode straight away. A reply of "null" gives a null object, so that read throws. A reply that is not JSON throws from JsonConvert before any check is made. When a reply has "payload": null, indexing the parsed JObject returns a JToken of type Null rather than a C# null, so the null-coalescing fallback to jsonData never fires and an empty string gets uploaded. The upload-data callback already maps a null response to UnknownResponse, but it still throws on non-JSON input.

I'll wrap deserialization in both callbacks in a catch for JsonException and treat the failure as a null response. In the staging callback I'll add a null branch that reports UnknownResponse and traces the raw reply, the same way the upload-data callback does. I'll also treat a Null-typed payload token the same as a missing one. In the test I'll fetch the private _nexusUploadStagingCallback by reflection and invoke it with "null" and with non-JSON text, expecting two UnknownResponse statuses. Then I'll invoke it with a null payload and expect Success, with the original converted features (NominalCenterX 25.4) being uploaded.